Two adapter override methods in the Positive Pay process UI declare a result variable, give it a starting value, and then overwrite that value straight away. The dead assignments make the code harder to read. Tidy these methods without changing what they return or do.

In adapterGetDefaults, ret is initialised to false and then overwritten at once by this.adapter.GetDefaults(). Only when ReportParmsView.dataView has rows does the method call loadParams and go on with the reload. In adapterGetNewParameters, ret starts as true, clearFilters runs, and then ret is overwritten by this.adapter.GetNewParameters() and returned. Neither starting value can ever be observed, so both are noise. They also hint at a fallback result that does not exist.

I'll declare ret at the point of the GetDefaults call and keep the variable, because the row-count branch still runs after it. In adapterGetNewParameters I'll return the adapter call directly, with clearFilters still first. The existing comment about returning the adapter's result even when no row comes back still holds. Behaviour is the same, so no test should change. Any existing check that defaults reload only when a row exists, and that filters clear before new parameters load, should still pass.